Building-acoustics measurements currently lose detail when they are stored as CPB spectra. Each spectrum should also keep per-band status, exact and unedited band values, standard deviations, and the source, position, decay and serial band it came from. Reverberation spectra should also keep their decay and regression data. Averages and results need all of this so they can be recalculated and traced.

CPBSpectrum today holds the band values, the broadband parameters and the instrument name, and it exposes IsVibration. It does not record which step of a building-acoustics measurement produced it, and it cannot tell a band that was edited or flagged from an untouched one. The project and measurement models now carry test type, function, source, position, decay and serial band. A spectrum taken out of a measurement therefore needs the same indices, so averaging can group spectra without going back to the measurement each time. These indices are 0 when unused. I also want per-band status bits matching CalculationSupport, plus a broadband status.

I am keeping plain auto-properties with arrays. I am not adding a nested object, because serialization and the averaging code probably read these fields directly. Standard deviations go in as short in hundredths of a dB, consistent with the other hundredths-based values. Reverberation spectra get DecayOutput and Regression buffers and LFBands/LFCorrected flags. Every array can be null on spectra that are not building-acoustics or not reverberation, so consumers must check for null. A test should confirm that older saved spectra without these fields still load, and that new values survive a save and reload.